The demo click scripts keep their ad plugin reference in a field called just `x`. That tells a reader nothing about what it holds. Each script's reference should carry a name that says what it is, so the sample code is easier to read and copy.

In clickToShowRules, Start looks up the object named AdmobVNTISObject. It casts its AdmobVNTIS component and stores it in a private field `x`. OnMouseDown fills a two-element Rules array with ALIGN_PARENT_LEFT and CENTER_VERTICAL and calls `x.setRules(rs, rs.Length)`. The behaviour is fine. The problem is only the field's name, which hides what the script is talking to.

I'm renaming the field to `admob` and updating both of its uses. The field is private, so nothing outside this class can refer to it. That makes the rename local, with no change in behaviour. The sibling click scripts should get the same treatment so the samples stay consistent. The interstitial one should use `interstitial`, since it holds a different component type. Its comment mentions the field by name, so that comment needs updating too. Nothing new needs testing beyond checking that the scripts still compile and the button still applies the rules.